When the coordinator connection faults or fails to open, the old WCF client is dropped without being released. Its StateChanged handler stays attached and its channel and factory stay open. Shutting down with no proxy can also throw. Reconnects should release the old client cleanly.

Right now the reconnect check sees mServerProxy as null or Faulted and builds a new WcfGenericClient over the old one. It never unsubscribes mServerProxy_StateChanged or disposes the faulted client, so each fault leaves a live subscription behind. When opening fails, the catch only sets mServerProxy to null, and the client is orphaned the same way. The shutdown path calls mServerProxy.Dispose() with no null check, so it throws if no proxy exists at that moment. The SolidWorks controller has the same shape, so it gets the same treatment.

I release the client where it gets replaced: detach the handler, dispose it, then assign the new one or null. I do not rely on garbage collection, because the old client keeps holding its channel and factory until it is released. Disposal alone is not enough, though. The client's state setter marks a failed or faulted client as disposed while it still holds its channel and factory, so Dispose() also has to call Abort(). Whether Dispose can throw inside the catch still needs a look.

Tests should cover three cases: a faulted proxy gets unsubscribed and disposed before it is replaced, a failed open releases the client, and shutdown with a null proxy does not throw.